The meters-per-unit factors for feet, millimeters, centimeters and meters are typed as bare numbers inside the display-unit switch. They should come from the project's single shared set of definitions, so every place that converts units agrees and a factor cannot drift in just one spot.

Right now the switch over DisplayUnit sets dRet to literals: 0.3048 for Foot, 0.001 for Millimeter, 0.01 for Centimeter and 1.0 for Meter. The numbers are correct, but they are duplicated knowledge. If another part of the code keeps its own copy, the two can disagree without anyone noticing. I plan to point these four cases at named multipliers on the Constants class. I will keep the switch and its break-per-case shape and change only the assigned values. Replacing the switch with a lookup table would be a larger change than this needs. The Yard case and any cases before Foot fall outside this step, and I will look at them separately.

I still need to confirm that Constants defines UnitMultiplierFoot, UnitMultiplierMillimeter, UnitMultiplierCentimeter and UnitMultiplierMeter. Their values must equal the current literals exactly, so no conversion result shifts, even by a rounding difference. A test should check that each of these four DisplayUnit values still yields exactly 0.3048, 0.001, 0.01 and 1.0.